In the hero bag, the skill tab has no working browser. The strip of skill names and the grid of heroes who hold the chosen skill are not set up, so the tab cannot be used. The same holds for the donor picker on the inheritance page. The inheritance card animation also never signals that it has finished, so a skill transfer cannot complete. When the browser opens, it should centre on the first skill that some hero actually holds. It should not sit on the first entry of the table. Players need all of this to see who holds which skill and to pass a skill from one hero to another.

Register builds the scene objects the UI code expects. For the hero bag it currently wraps only itemParent and otherParent in scroll views. Nothing provides the skill browser for bag.skillRegion. HeroBagInheritUI is a WxSkillHeroSelectionUI, but its skillNameParent and skillHeroParent never get scroll views or centring. InheriteUI's mAnimator is left unset, so the card's clip never raises InheritAnimation.EndAnimation and the transfer flow stalls. A few array slots are also told apart by object name: wxSkillTransArr by 1 to 5, and InheriteUI.buttons by Button_return, Card_1 and Card_2. Those need entries in ArrayNames, the same way HeroBagUI.buttons already has one.

I will add the browser to the bag page itself as a sized WxSkillHeroSelectionUI component, because the skill tab lives on that page and not on a separate one. A single SkillBrowser helper then serves both the bag and the inherit picker. It places the name strip in a scroll view with a UICenterOnChild, gives the name item prefab a UICenterOnClick, and places the hero grid in its own scroll view. For the card, I create an Animator on mInheritAnimation's object. Its default clip, keyed by the empty name, carries an EndAnimation event. I take the clip length as 1 s, and that is an assumption, not a measured value.

The centring bug is in WxSkillHeroSelectionUI. It stores the first skill that has heroes in a local variable, isfirstSkillHasItem2, and never in the isFirstHasItem field that FirstAlign reads. So the browser cannot align to a held skill. Assigning the field and dropping the local fixes this. If no skill has heroes, the field stays as it was, and that case probably needs a look.

The tests should cover both flows. For the browser: only the table's last skill is held, by heroes 101 and 102, and the skill tab is opened. The test should check that the region is active, that the strip has six names, that the description label shows the held skill, and that the grid lists exactly 101 and 102. For inheritance: pick donor 104 through the picker and check the silver cost label. Then check three cases in order. With no silver, a toast appears and no request is sent. When the server refuses, a toast appears. On success, the inherit request carries id_1 104 and id_2 101, and twice the cost has been deducted from silver.